The equipment refining manager uses braceless single-statement bodies throughout: if-guards, foreach and for loops, and if/else branches. This clashes with the project's brace convention and makes later edits risky, because a line added under an unbraced `if` or loop can silently fall outside it. Every such body in this class should be wrapped in braces, with a blank line separating a guard or loop from the statement that follows it. Behaviour must stay exactly the same: message handling, level bookkeeping, the lowest-level lookup and property lookup all work as they do today.

The class currently has several one-line bodies without braces. `Uninitialize` disposes `m_msgReg` only if it is non-null. The `GS2U_EquipRefineInfo` handler loops over `msg.m_refines`, falling back to an empty list when it is null, and calls `OnRefiningResult` for each entry. It then updates the open panel if there is one. The one-key result handler loops over `m_typeList`. The lowest-level helper takes the minimum of `GetLevelByType` over `m_partNames.Length`. `OnRefiningResult` either adds a new `EquipRefineInfo` or updates the existing one. The property lookup returns null early when `EquipIntensify.Get(level)` finds no row, and otherwise collects bonuses whose type column matches the given type and whose career column is 0 or matches the given career. Each of these bodies is correct, but each is the kind that breaks when someone adds a second line.

I am making this a purely mechanical pass. Every braceless body gets braces, and I add a blank line after a closing brace when more statements follow, as in `Uninitialize`, the info handler, the minimum loop and the early return. I am not merging or rewriting any logic. The null-coalescing fallback, the `int.MaxValue` seed, the `list.Count == 0 ? null` return and the career filter all stay as they are. Restructuring any of them in the same pass would hide a behavioural change inside formatting noise. The one place that needs care is the if/else in `OnRefiningResult`: each branch must keep its own single statement, so add and update stay mutually exclusive.

Since nothing semantic changes, there is no new behaviour for a test to pin down. Any existing checks on refine levels, the lowest level and bonus properties should still pass unchanged. Other files are probably getting the same brace treatment. Each of them needs the same check that no statement has moved into or out of a block.